The conversation service can report a media state of PASSIVE. Today the mapping into the client's MediaState rejects that value and throws partway through the update, so Address and Type change but the media state does not. PASSIVE should map to MediaState.Passive, like the other states.

The conversion switch maps the callback listener's MediaState values, including INACTIVE, PENDING and UNKNOWN, onto the client's MediaState. Any other value falls to the default branch, which throws ArgumentException("Unexpected media state"). Per the comment there, the update then stops partway with Address and Type already changed. The callback enum has a PASSIVE member, so a passive media stream currently breaks the update and leaves the object inconsistent. The fix is a case that maps PASSIVE to MediaState.Passive. This probably depends on the client-side enum having a Passive member, which still needs a look. I keep the throwing default, because any truly unexpected state should stay loud rather than be silently mapped to Unknown. The comment changes from "four" to "five" states.

A test should feed each callback state through the update, PASSIVE in particular, and check that it yields MediaState.Passive without throwing and that Address and Type are set. I should also check whether any code that switches on the client MediaState, such as UI converters, needs to handle Passive.